After a table reload, lookups by MedalId can return the wrong row or fail, because the MedalId-to-position map built on the first lookup survives OnClear and still points at the old table's positions. A lookup after a reload should reflect the reloaded data.

Right now OnClear only drops the _rows cache, and the comment says the next indexed read rebuilds it from the current Size. _dictMedalId2Pos is built lazily on the first GetByMedalId call and is never reset, which its own doc comment admits. So once the data is reloaded, the map still holds positions from the table it was built from. If rows were added, removed or reordered, a MedalId maps to a stale position, or a new MedalId is missing from the map. The simplest fix is to null the dictionary in OnClear next to _rows. GetByMedalId probably already rebuilds the map whenever it is null, but I need to check that before relying on it.

I also need to update both comments so they no longer describe the map as permanent. No other code needs to change. A test should load a table, call GetByMedalId, reload with the rows in a different order plus one new MedalId, and then confirm that each lookup returns the reloaded row.